The mission controllers stop compiling because their bare references to UnitType and GameResult, and to LocalizeUtils in some controllers, are now ambiguous or resolve to the wrong type. CannonOnlyController needs to compile again and keep setting the same plane unit type and win/lose results.

CannonOnlyController sets info.unitType to UnitType.Plane when it spawns each wave NPC. It sets battleStatus.gameResult to GameResult.Lose or GameResult.Win before calling battleMgr.FinishBattle_Offline. These are unqualified names. The sibling controllers already qualify other lookups, such as Dravinix.CfgDataCollection in SurvivalController. That suggests a second type with the same simple name is now visible. The compiler then either reports an ambiguity or picks the wrong type. I have not confirmed which clashing type or using directive causes it, so that still needs a look.

I could rename a type or add a using alias at the top of the file. Instead I'll spell out Dravinix.UnitType and Dravinix.GameResult at each use. That is local, leaves the other type alone, and matches how LevelRaceX2, Survival, Scuffle, Boss and NavalBattle controllers are being changed. Behaviour should be identical. A build, plus a quick check that both the win and lose paths still record the right result, pins it down.